Two kinds of input come out of the WAV/AIFF decoder wrong today. For WAVE_FORMAT_EXTENSIBLE files whose valid bits are smaller than the container (for example 20 valid bits in a 24-bit container), sample framing is wrong. AIFF-C files compressed as "sowt" come out as noise. Both should decode to correct PCM, the same as their plain WAV and big-endian AIFF equivalents. These formats are common in exports from DAWs and macOS tools.

For the WAVEFORMATEXTENSIBLE branch (wfmt 0xFFFE), the decoder currently overwrites bits with the valid-bits field at payload + 18. The container bits are the actual stride of each sample in the data chunk, and the valid bits are only left-justified inside that stride. So a 20-in-24 file probably gets treated as 20-bit, and its sample width and block math are off. I'll stop reading valid bits and keep the container bits as the sample width. I'll keep the sub-format GUID's leading two bytes at +24 as the format tag, so PCM (1) and float (3) are still recognised. Because the valid bits are left-justified, using the full container width produces correctly scaled output.

On the AIFF side, "sowt" is accepted as an integer compression, but then every integer path runs through SwapEndianInPlace. Sowt data is already little-endian, so swapping it garbles it. I'll record an isSowt flag when the COMM compression is "sowt" and skip the swap only in that case. twos, NONE, in24, in32 and raw keep the swap. 8-bit is unaffected either way. Tests should cover 16- and 24-bit sowt against a twos file with the same content and expect identical PCM, plus an extensible 24-bit container with 20 valid bits that should match the plain 24-bit output.